createVirtualInputsAndOutputs in Core is hard to read and review because its locals carry opaque names: ns for the virtual network, valuearray for its activities, i_0 and i_1 as loop indices, virtActIndex for what is actually a descriptor, result1 for the built activity with its dates, ard for relationship driving dates, and a helper called foh. The doc comment even refers to "i_0". The names should say what each thing is, so that the parallel-array indexing and the cross-run index contract are readable. Behaviour must not change at all.

The function walks the virtual network's activity array and, for each entry, decodes kindAndSource. The top byte picks the kind (real activity, relationship lag, constraint, external early start, resume date) and the low 24 bits index the matching source array. Each branch produces a tuple of an ActivityInputs plus issue, i0 and i1 dates, and that tuple is written into four parallel arrays at the loop index. A second loop walks the virtual relationships and fills a driving flag, either copied from the backward pass via sourceRelationship or computed from the target descriptor's kind.

The trouble is purely naming. The loop index i_0 carries a real contract: prev's virtual activity array is read at the same index, so both runs must list virtual activities in the same order. The summary comment states that contract in terms of "i_0", which means nothing to a reader. The variable virtActIndex is not an index at all. It is the descriptor holding kindAndSource, and the real indices are the values derived from it (activityIndex, relIndex). That name is actively misleading. result1, ns, valuearray, ard and i_1 tell the reader nothing. foh is a helper that builds a virtual activity for a single date; every call site passes it defaultActInput, the index, a date and a message.

I plan to rename these: ns to virtualNetwork, valuearray to virtualActivities, i_0 to virtActIdx, virtActIndex to virtActDesc, result1 to virtActWithDates, ard to relDrivingDates, and i_1 to virtRelIdx. I will rename foh to createDatedVirtualActivity, so the three constraint, external-start and resume branches read as what they do. The summary comment and the inline comment about the four parallel arrays then refer to virtActIdx. I considered deeper cleanup, such as dropping the no-op "* (1)" multipliers, replacing the 16777215 and 24 magic numbers with named constants, or replacing the tuple with a struct. I am leaving those alone to keep this strictly a rename with zero risk of behavioural drift. Related files are getting the same kind of rename treatment, for example the hash function and comparer locals, so staying consistent in scope matters.

I need to watch for name clashes. The case-1 branch already has a local called relDrivingDate for the single element read out of the array, so the array itself becomes relDrivingDates, which is distinct and still compiles. virtualNetwork as a local does not collide with anything in scope here, though unifiedSchedule.virtualNetwork remains a member access and is fine. Inside the prev branch, the read of prevOutputs.activities.activities must switch to virtActIdx. That read is exactly where the same-order contract matters, so the new name should make it obvious.

Renaming foh means updating its definition and every caller. Within this function that is the three call sites in cases 2, 3 and 4. Other callers elsewhere in the partial class Core probably exist and still need a look, and so does any doc comment on the helper. Since it is a static method, reflection or name-based lookups are unlikely, but I will search for the string to be sure.

There is nothing new to test, because results must be identical. The right check is that existing tests over virtual schedule creation still pass. Ideally there is also one that runs createVirtualInputsAndOutputs with and without a prev value and compares virtActs, the issue, i0 and i1 arrays, and the driving flags against known output. That pins down that the index used for prev lookups and for the four parallel writes is still the same loop variable.